The projectile script no longer builds alongside the rest of the fight code. It still names the settle-position and range-type enums through the old `Define` container, while the other fight classes now use top-level enum types such as `ObjectType`, `FightGroupType` and `RoleType`. The projectile should compile against those enums and behave as before: it homes on a live target, and bounce (Eject) skills still retarget.

Today the projectile stores `continuePosType` as `Define.SettlePos`, defaulting to `CasterPos`. `nowDestVec` compares it against `Define.SettlePos.TargetPos`. The bounce check tests `RangeType` against `Define.RangeType.Eject`. The fight enums are probably now declared at top level, like `ObjectType` and `FightGroupType` in the new `BaseObject` and `BaseFightObj`, so these qualified names need to go. I will reference `SettlePos` and `RangeType` directly rather than add a `Define` shim. A shim would keep two spellings of the same enums alive.

The default needs care. `CasterPos` may not exist in the top-level `SettlePos`, and I believe `SelfPos` is its counterpart, but I still need to confirm that in the enum's declaration. Only `TargetPos` changes behaviour in `nowDestVec`. Any default other than `TargetPos` keeps the same effect: the bullet follows `destActor` while it is non-null and falls back to `destVec` otherwise.

I also need to check that no other reader of `continuePosType` depends on the specific default member. A test should cover three cases:
- With the default setting, the aim tracks a moving actor and falls back to the stored point once the actor is null.
- With `TargetPos`, the aim stays fixed at the stored point.
- An Eject skill keeps bouncing until `curEjectNum` reaches `MaxHit`.